Several service operations behave wrongly. The client-address lookup returns the host the request was addressed to, not the caller's address, so anything keyed on the caller's IP cannot work. In broker mode, any caller can change the terminal name, even one whose IP is not in the authenticated list. The label/format image import builds its output file name straight from the first 14 characters of the format name, so folder parts in that name can put the file outside the new temp folder. Also, the printer ID is recorded in cases where it should not be. Each of these should be fixed.

GetClientIP currently reads OperationContext.Current.IncomingMessageProperties.Via.Host. Via is the URI the message was sent to, which is this service's own endpoint, so every caller looks like the same host. The caller's address is in the RemoteEndpointMessageProperty stored in IncomingMessageProperties under RemoteEndpointMessageProperty.Name, so I read its Address. The existing try/catch stays around it. If the property is missing, as it may be on some bindings, the indexer returns null, reading Address then throws, and the catch handles it, as it already does for other failures. Once the address is right, WsGarlaVioAcontrol.authentificatedIPs can be used for checks. In the property setter, the TerminalName branch should apply only when the service is not a broker, or when GetClientIP() is in that list. Otherwise the name stays unchanged and the save is skipped. What happens then, whether it falls through to the other property branches or to an error, still needs a look.

In the printer handling, empty is set to Printer.ID whenever PInterface contains ':', before the Program.Broker split. It should be set only in the later block that rewrites PInterface to connectionstring plus the port, which is probably the broker path. So I move the assignment into that inner block and leave str parsed up front. I still need to check how empty is used further down, to be sure that other paths expect it to stay empty.

For the image import, I pass the trimmed 14-character prefix through Path.GetFileName before combining it with the random temp folder, so only the final name part is kept. One edge case: a prefix ending in a separator gives an empty name, and that needs checking. Tests should cover a caller address that differs from the service host, a TerminalName change from an unlisted IP in broker mode, and a format name that contains folder separators.